The checkpoint state named "Sleeping" is misleading. It marks a checkpoint that has not started yet or is blocked, not one that was paused. It should read "Disabled" everywhere it is used, including the scene's resolve logic and its comments, so the state machine is clearer to maintain.

The scene update loop skips Resolved checkpoints. It calls Startup on any checkpoint that is not Blocked and is in the Sleeping state, then handles the Playing case. The resolve pass treats the scene as finished only when every checkpoint is Sleeping or Resolved. The comment beside it already notes that Resolved, Sleeping and Playing together leave resolve false. "Sleeping" suggests something that wakes up by itself, but here it means "not active, waiting to be started". I am renaming the enum member to Disabled rather than adding a new state, because the behaviour is correct and only the name is wrong.

Control flow stays the same. Only the enum reference and the comment wording change. The enum itself is declared on SceneCheckpoint, probably in another file, along with any other places that set or compare this state. Those still need a look, as do any serialized values that store the state by name.

A test should confirm three things. An unblocked Disabled checkpoint gets Startup called. A blocked one stays Disabled. A scene whose checkpoints are all Disabled or Resolved resolves, while one Playing checkpoint prevents it.